Several menu and gameplay scripts use confusing local and field names. Examples are a local called "gameobject" in the main menu setup, "intance", "moregame11", and a local in the shop that hides the inherited gameObject property. These names should become clear and describe what they hold, with no change in behaviour.

In MainMenuController, the startup code instantiates MainMenuShop into a local named gameobject. It parents that local to ShopPanel, then resets its localPosition to zero and its localScale to one. The name differs from the inherited gameObject property only by case, so readers can easily confuse the two. I'm renaming it to shopPage, which says what it is: the shop page placed inside the panel. This is a pure rename. The parenting, the position and scale reset, ShopPanel.SetActive(false), and the coin loading all stay the same.

The same cleanup spans other files. MainMenuShop's Start shadows gameObject with a local, so that local becomes mainCamera and the shadowing note goes. Service's moregame11 and backmoreButton11 take the names of the children they find, toMore and backMainMenu. GeneralFunction.intance becomes instance, and its reference in GlobalValue must be updated with it. The distance local in Arrow becomes dragDistance. Any other users of intance still need checking through a project build. No behavioural test applies beyond a clean compile and the shop still showing inside its panel.